The grouping key used to deduplicate AI app entries by display text and server uses the meaningless member names x1 and x2. This makes the grouping hard to read. Rename them to say what they hold, with no change in behaviour, in line with the naming cleanup in the other view models.

The deduplication of allAIAppInfos groups on an anonymous type whose members, x1 and x2, hold the lowercased DisplayText and ServerName. It keeps the first item of each group and sorts the result by DisplayText, which is case-sensitive. The comment above it explains the intent, but a reader of the lambda still has to map x1 and x2 back to their fields. I rename the members to displayText and serverName. Anonymous type equality is based on member values in order, so changing the names does not alter how items group. Entries that differ only in case on the same server still collapse to one, and entries on different servers stay separate. The ordering and the AIAppDataChanged invocation stay as they are.

Nothing outside this expression refers to these member names, so no other code depends on them. The other renames in this cleanup, such as url1, param1, isProcessing1, body2, w1/h1 and openFileDialog1, are similar renames made in other files. A test worth keeping checks that same-server entries differing only in case collapse to one, that identical names on two servers stay as two, and that the output is ordered by DisplayText.